The wall-runner enemy AI sometimes gets stuck or throws errors. After its behaviour is interrupted or reset, it can refuse to wall-climb, change direction or escape a wall again. A null reference is raised when an edge, wall or limit is hit before any movement profile has run. When sensors are disabled at behaviour start, the wrong entries get cleared. The bot should recover cleanly from a reset or stop and act on the correct sensors.

In the reset path the code calls StopAllCoroutines, and the stop/shoot path calls StopCoroutine("wallClimb"). The guard flags those coroutines set, _procesandoWallClimb, procesandoCambioDireccion and ProcesandoPerfilEscapePared, are probably cleared only when a coroutine finishes normally. Stopping a coroutine early leaves its flag stuck at true, so later checks probably assume the work is still running and never start it again. I'll clear all three flags right after StopAllCoroutines in the reset, and clear _procesandoWallClimb where wallClimb is stopped. Moving the reset into each coroutine's own exit path wouldn't help, because a stopped coroutine never reaches that code. Whether any other StopCoroutine call has the same problem still needs a look.

The dash check in the direction loop reads currentAccionMovimiento.ActionType. Its comment claims a profile has always run by then, but LimiteAlcanzado, OrillaDetectada or ParedDetectada can already be true before that happens. I'll add a null check and fix the comment. In the sensor-disable loop, _activeProximity and listaPerfiles are indexed by the loop counter i, yet the rest of the code appears to key them by SensorID. I'll index them by s.SensorID, which assumes SensorIDs are valid indices into those arrays. Tests should check three things: a reset during a wall climb lets the bot climb again, hitting an edge before any profile runs raises no exception, and disabling a sensor clears the slot for its SensorID.